Exporting notes to a new data file, and merging, rely on a default password that is a placeholder string, not the password the rest of the program uses for files without a password. A freshly created export file can then fail to be cleared, re-passworded or reopened under the default. Export and merge should use the program's real default password, so an exported file works whether or not the user sets a password.

In this form, userPassword starts as a placeholder literal and falls back to it when the trimmed password box is empty. The export path creates the file with CreateSDFfile, then clears it through a SqlCeConnection built from BigForm.connStrDefault with that same placeholder. If cbUsePassword is checked, it calls ChangePasswordForDataBase from the placeholder to userPassword. Finally it calls LockDBFile.AdditionalLock with userPassword. BigForm's own default password is DataBaseService.DefaultPassword, and its comment says that value is "PortableV1". So the placeholder probably never matches what CreateSDFfile and the rest of the app expect, and the first connection to the new file is likely to fail.

I'll put "PortableV1" in all four places: the field initializer, the blank-input fallback, the clear call and the old-password argument of the password change. These must stay equal to each other, or the password change starts from the wrong key. I could reference DataBaseService.DefaultPassword instead. That avoids a second copy of the value, but I'm keeping this edit to a value fix. I still need to confirm that the constant and CreateSDFfile really use "PortableV1". The blank-password case is worth noting: the change then sets the same password again, which the existing comment already describes.

A test should export once with a blank password box and once with a real password. Each time it should check that the file can be reopened through connStrDefault with the expected password, and that merge opens it too.